When a user leaves mid-game, the ids and per-user slots fall out of step. The next player to join can get a clashing id, and tracking cameras keep following the wrong slot. Play should go on after a mid-game leave. A spawn that cannot be controlled should still keep each user's slot, so later input lands on the right user.

Today removeUser tells every screen to drop the leaving user's slot. Controllers and cameras are indexed by user id, so later users' entries shift down one. The users themselves keep their old ids, though. Once the second of three leaves, the third still has id 2 but sits in slot 1, and the next joiner collides with or misses a slot. I'll decrement the id of every user whose id is above the leaver's, so ids stay 0 to count - 1. CameraManager.remove has the same problem: a Camera_Tracking's idtrack must also shift down, so idtrack needs to be internal.

There is a separate gap in both userAdded overrides. If the spawned entity isn't IEcControlled, nothing is added to controllers, so later indices go wrong. Adding a null fixes that. For tests, the harness test should join a third player, disconnect the second, join again, and expect ids 0, 1 and 2. Also, sendInput to user 1 on a text spawn must not throw.